When a location detail has a chainage, the automatically selected asset is often wrong. The nearest asset at or below that chainage on the carriageway should be chosen, with road section name only breaking ties, so users get the relevant asset preselected.

Right now, for a location with a chainage, SelectedAsset is picked from the assets whose ChainageFromForward (forward carriageway) or ChainageToReverse (otherwise) is at or below the chainage. The query sorts those descending by chainage, but then calls OrderBy on ContractRoadSectionName. A second OrderBy starts a new primary sort instead of refining the first. The chainage ordering survives only among assets with the same section name, because LINQ to Objects sorting is stable. FirstOrDefault therefore returns an asset from the alphabetically first section, not the closest one below the chainage.

The fix is to swap OrderBy for ThenBy in both branches. Then chainage stays the primary key and the section name only settles equal chainages. Reversing the two calls would also help, since with a stable sort the chainage would become the main key. An empty filter still gives null. A test should pin down that with assets in several sections, the one with the highest qualifying chainage is selected, and that for equal chainages the lower section name wins, in both carriageway branches.